Chests in dungeons that are a single room loaded straight from their map are not tracked. Each time the room loads, its chests come back as if new, so a chest that was looted can appear again after a reset. A fetch quest's major chest also ends up holding only the quest items and none of the chest's usual loot. These chests should be numbered and keep their inventory across reloads. Each should be filled once from the drop table of the dungeon entrance's biome, and the quest items should go in alongside that loot.

Today the chest controller builds a loot chest's inventory inside SpawnLootChest. It picks a drop table, generates the dropped goods, and creates a TreasureLootOnly inventory under a fresh id, sized to Math.Max(1, items.Length). It then pushes the items in past the loot-only filter and spawns the entity. That inventory can't be given a chosen id and has no spare space. So the dungeon code can't make a chest's inventory ahead of time and store it by chest number, and it can't make one with room left over for quest items. SetupFetchQuestLoot works around this by creating a bare inventory of its own, which is why the quest chest has no loot.

I'll pull the inventory creation out into its own public method on the controller. It takes the drop table id, an optional id passed through as NewId, and a count of extra slots added to the item count before the Math.Max(1, …). SpawnLootChest keeps its signature and simply calls it, so hidden-treasure and other spawns behave as before. I also need a way to turn a chest marker's base id into a LootableChestType. LootChestMajor maps to Major, LootChestPoi maps to Poi, and anything else maps to Minor. The room-numbering code only has the spawn data, and it needs the type to build the biome drop table id. Putting these here, rather than duplicating the filler in the dungeon code, keeps one place that decides how loot lands in a chest.

Alongside this, the dungeon setup numbers non-supply-crate chests and stores ids in room.ChestInventories. An empty Guid means a chest is skipped. The hidden-treasure drop-table lookup has to accept a plain outside-world position, and the fetch-quest path should call the new method with items.Count as the spare room. Tests should pin down that a given id is used, that spare room enlarges the size, that an empty table still yields size 1, and the base-id-to-type mapping.